In the window where a workshop leader signs employees out of a station and unlocks bags, the sign-out action can fail with an error. This happens when the grid's current row points past the rows actually listed, for example when nothing is listed yet. The window should instead tell the leader that no data is selected, and never crash.

Two handlers in this form read dataGridQuery.CurrentRowIndex and only check that it is above -1. Then they take row1 from myLatheEmployeeBagDataSet.latheEmployeeBag. The grid can probably report a current index of 0, or a leftover index, while the table's DefaultView holds fewer rows, for instance before any station is chosen or after the list is refreshed. Indexing the view then throws instead of reaching the existing "no selection" path. The accompanying test expects "没有选择数据!" from buttonLogout_Click before a lathe is selected.

I bound the index by DefaultView.Count in both handlers. Clamping the index, or resetting the grid, would hide the real state. Using DefaultView keeps the check consistent if the rows are fetched through the view, and I still need to confirm that row1 is fetched that way. The test should pin down that message on an empty list, and that a real sign-out still works once the list is filled.